When I select an army and hover over an adjacent enemy, the tooltip tells me nothing about my chances. The odds of attacking only show up in the log after the attack is ordered. I want the tooltip to show those odds before I commit.

Right now the mouseover code casts the pointer onto the map and finds the location under it. It then calls ATooltipController.SetMouseoverText with an empty extra string in TETP_Replaces mode. The only place the odds are computed is the input handler's move path. When an attack is ordered at distance 1, it runs GetOrUpdateCachedCombatSimulation with CombatSimIterationsTooltip and logs a formatted line. So the player learns the odds only after acting.

I'll move that calculation into a public method on the input handler that returns the text. The log call will reuse it, and so will the mouseover. The method returns an empty string when there is no location, no selected character, a location that isn't adjacent, or a unit that isn't owned by the current player, and also when ValidateGroupMove reports less than MV_BeginCombat. Because the extra text is empty in those cases, normal hover behaviour should stay the same. The simulation is cached, so calling it every hover frame is probably affordable, but that is worth checking.

A test should cover three things:
- hovering an adjacent enemy with your own army selected shows the odds line;
- non-adjacent tiles show nothing extra;
- an enemy's selected unit shows nothing extra.